The UI-helper calls through `CommonHelper.UIHelps` no longer resolve as written in `CopyResultPanel` and many other panels. This probably follows the helper class ending up under a `Common` namespace. Every call site needs to point at the helper's real location so the project compiles again and the panels behave as before.

In `CopyResultPanel`, the player and goddess model anchors (`rolePosTrs`, `goddessPosTrs`) are converted to 3D-camera positions through `CommonHelper.UIHelps.GetPositionFromUICameraTo3DCamera`. Other panels make the same unqualified call, and also use `activeScale`, `CloseOpenedUIPanel`, `GetTargetObjectWorldPosAdjustedByUISize`, `CreateMaskCollider` and `ShowConfirmMessageBox`. Those names probably no longer bind because the helper now sits under `Common`. I will fully qualify each call as `Common.CommonHelper.UIHelps`. A `using Common;` per file is the other option. I avoid it because it could bring in other names that collide, for example a type named `Common` next to the namespace. Explicit qualification also reads the same in every file.

The change has to reach every caller, including the `MountAndPet` namespaced classes and login and update code. Some callers are not among these edits, so a project-wide search still needs a look. Behaviour should not change. A clean build with no unresolved `CommonHelper` references is the main check, and after that the model placement in `CopyResultPanel` should match what it was before.